The data-access readers and repository are cluttered with explicit nullable casts, such as `(decimal?)null` and `(decimal?)partida.Valor` in conditional expressions and `(int?)x.Id` in LINQ join keys. The language can now infer these types. I want the casts gone so the code reads cleanly and consistently, with the same results, the same nullability of the values, and no change in query behaviour.

In this reader, the rows built for movements and their linked entries fill `ValorEntrada`/`ValorSaida` and `ValorDebito`/`ValorCredito` with a ternary. One branch is the amount and the other is `(decimal?)null`. The cast exists only because older C# could not find a common type between `decimal` and `null`. With target-typed conditional expressions, the target property fixes the type. The properties are probably `decimal?`, since they already take null, so a bare `null` compiles and gives the same value. The test on `Natureza` ("ENTRADA", "DEBITO") and the use of `ligada?.` stay exactly as they are. Only the cast goes.

I could leave casts on one side or write `default`, but a bare `null` is the clearest choice and matches how the sibling readers look after the same cleanup. In those readers, the `(decimal?)` cast on the value side and the `(int?)` casts inside join `equals` clauses also go. Those joins still need a look to confirm the key types line up without the cast. This cleanup only works if the project's language version supports target-typed conditionals, so I should check the project settings. Behaviour should not change, so the existing tests for these readers should pass unchanged. A quick test asserting that an "ENTRADA" movement gets a null `ValorSaida`, and a non-"DEBITO" entry gets a null `ValorDebito`, would confirm it.